When a text input is set to the Email or Password keyboard type on Android, the field does not behave like a proper email or password entry. The keyboard layout and password masking may not apply. These fields should show the right keyboard and hide password text as users expect.

Right now the converter turns TextInputKeyboardType.Email into InputTypes.TextVariationEmailAddress and Password into InputTypes.TextVariationPassword, and nothing else. On Android a variation flag only means something together with its class bits. Without ClassText, the value given to the input type has no class, so the email keyboard and password masking are probably ignored. Phone already maps to InputTypes.ClassPhone, a class by itself, so it does not have this problem.

The fix is to OR InputTypes.ClassText into both the Email and the Password results. I would rather do that than set the class somewhere else on the view, because the converter is the only place that builds this value. The Number case and the other cases further down still need a look to check that they also include a class. A test should check that Email converts to ClassText with TextVariationEmailAddress, and that Password converts to ClassText with TextVariationPassword.